The menu data layer still sends its queries to several separate logical databases: user defaults, user relations, shared lists and emails go to CNT, while operator records in operat go to LAYOUT. These tables now live together in the one company database, which other data-layer classes are also being moved to. As it stands, menu operations can read or write the wrong place or fail to connect. Every query, command and transaction in the menu class should run against the company database, with the same behaviour and results.

The menu class picks a database for each statement by passing a DBTIPO value to OpenRecordset, Execute or ApriDB. Today those values are mixed. The sudefault read and its INSERT or UPDATE, the surelaz and suliste reads and writes, the cract/tabtaco activity query and the emails thread queries all use DBTIPO.CNT. The operat statements use DBTIPO.LAYOUT: the generic update by opNome, the two updates that set opSutipouser and opAbil to 'N', the active-user lookups and the internal-user list. The routing still assumes those two stores are separate. Now that the tables are consolidated, every one of these calls needs to target DBTIPO.DBAZI, as the other data-layer classes do.

I could leave the call sites alone and point CNT and LAYOUT at the same connection lower down. That would hide the move, though, and keep misleading names in the code. The other classes being reworked (the item-deletion class, the production progress queries and the delivery-note advance handling) name DBAZI explicitly at every call. I want the menu class to read the same way, so I change each call site instead of aliasing the old values.

The relation-disabling routine needs care. It opens conDb with ApriDB(DBTIPO.CNT), starts a transaction, then hands conDb to the surelaz SELECT, the suliste DELETE and the surelaz UPDATE. The type passed with the connection has to match the type the connection was opened with. If I switched only some of them, the statements would no longer agree with the connection they share. So ApriDB and every call that takes conDb switch together, and the rollback still covers both the list deletion and the deactivation.

Nothing else should change. The SQL text, the WHERE clauses on spt_coperat, opNome and sur_opnome, and the Rows.Count checks that choose between INSERT and UPDATE stay as they are. The empty-relation branch still selects operat.* with opNome = '' so dttOut has the same columns in both branches. The cract/tabtaco join on codditt is unaffected. The emails code still reads Rows(0) on the assumption that the thread id came from em_tipo 'S' rows. Only where each statement runs is different.

I still need to check the rest of this class and any callers for leftover CNT or LAYOUT uses. The menu class is partial, so other parts may hold more. Any statement left on an old type would probably read stale data or fail now that the tables have moved. I also need to confirm that DBAZI resolves to a database that really holds sudefault, surelaz, suliste, operat, emails, cract and tabtaco.

A test should run each method against a setup where only the company database holds these tables. It should check that a user's defaults are inserted the first time and updated after that. Disabling a user should flip opSutipouser or opAbil in operat. The active-user list should return only enabled operators who have an active relation, and an empty table with operat's columns when there are none. Disabling a relation should delete its suliste rows and mark surelaz inactive in a single transaction, and a failure partway through should leave both tables unchanged.